The desktop manager creates a new database context for each lookup and never disposes it. Connections and tracked entities pile up as the application runs. Each short-lived query, such as fetching a cash desk item, should release its context as soon as the result is obtained.

GetCashDeskItem calls ModelController.CreateDbContext() and chains the query straight onto it. The CurrencyExchangeClientDbContext is then dropped without being disposed. The same pattern shows up across the View namespace: employee lists, work-day lookups, and transaction loads. Every call leaves a context alive until the finalizer runs, if it ever does. I will bind the context to a local with a `using` declaration so it is disposed at the end of the method. A `using` block would also work, but the declaration form keeps the existing layout of the query.

The risk is lazy loading. If the returned ExchangeOfficeCashDeskItem later reaches a navigation property that is not loaded, it will fail after disposal. Callers of GetCashDeskItem still need a look for that. Windows that bind grids to entities should keep their context in a field instead, dispose the old one on reload, and dispose it on Closed. A test should check that the item comes back correct, and that using its fields after the method returns does not throw.